The admin panel has no way to manage currencies, identity types, nationalities, titles, tags or specialties. Each needs a list page with create and edit that persists to the database, so these configuration values can be maintained in the panel rather than hard-coded elsewhere.

The DbContext currently exposes sets only for the geographic entities: States, Cities, Regions, plus whatever sits above them. The new configuration entities (Currency, IdentityType, Nationality, Title, Tag, Specialty) are plain classes implementing Common.INamedEntity. Their app services derive from NamedEntityAppService and take adminpanelDbContext, so the context has to know about each type or queries will fail. I'm adding a DbSet property for each, with the same expression-bodied Set<T>() style as the existing ones. The set names Currencies, Nationalities and Specialties follow normal pluralisation.

OnModelCreating probably needs a look, in case it applies per-entity configuration that these types should also get. A schema migration is likely needed too. The AutoMapper profile needs maps from entity to Dto and from CreateUpdate Dto to entity. The tests should pin down four things: create rejects an empty name, updates persist, get-list returns items sorted by name, and the edit pages show the stored values.